Several storno, payment and transport helpers in the document layer look unused. One of them is the Doklad helper that reports whether a document is itself a storno document. These dead helpers make the storno code harder to read and maintain. Remove the ones nothing calls, and leave the storno checks that are still in use working as before.

Doklad.StornoDocument reads isnull(StornoDoklad,0) from DOKLADY for one ID and returns True when that value is nonzero. Next to it, HasStorno answers a different question: it counts documents whose ID_OriginDocument points at this one and whose StornoDoklad is set. HasStorno appears to still be in use, so it stays and its query does not change. StornoDocument is part of the same cleanup that drops PokladniDoklad.Create with TypRadyPD, Vydejka.CreateItem_DeletetedList_ByDocument, the Doprava report and name lookups, and Polozka.AddChainedItems.

Before deleting it, I still need to search the whole solution for StornoDocument, including late-bound calls and any other projects that reference this assembly. If a caller turns up, it should read StornoDoklad itself or the removal has to wait. There is no new behaviour to cover in a test. The checks are that the build succeeds and that HasStorno still returns True only when a storno document points back at the original.